The sales delivery outbound edit page works, but its code-behind is hard to read. Several places build an empty model or DataSet and then overwrite it straight away with a lookup result. Some local names also describe the wrong thing. A B_GoodsBus is called `shipBus`, and the hidden field that holds the outbound detail ID is called `hfGTD_GoodsID`. I want these spots tidied so each variable is declared once from its real source and named for what it holds. Page behaviour must stay exactly the same, so a later reader is not misled when changing the inventory or row-update logic.

In several places the page builds an object only to throw it away. When it loads the outbound record, it creates a new T_OutModel and then assigns `bll.GetModel(TO_OutNumber)` to the same variable. The customer lookup does the same with B_CustomersModel and `bllcus.GetModel`. The check-user lookup creates an S_UsersModel and then overwrites it with `bllus.GetModel(model.TO_CheckUser)`. The detail binding creates an empty DataSet before replacing it with `bll.GetOutDetailList(strWhere)`. None of these first instances is ever read, so they are pure noise. Worse, they suggest the variable might hold a default object when the lookup fails, which is not true.

That last point is what makes the tidy-up safe. The code already checks each model for null (`model!=null`, `bsmodel!=null`, `ussm!=null`). The lookup result always replaces the placeholder, so any null was already reaching those checks. Declaring each variable directly from its lookup keeps every branch the same. I am not adding any fallback object, because that would change what the page shows when a record is missing.

The names are the second problem. In the inventory check, the local is a `Library.BLL.B_GoodsBus` but is named `shipBus`, which points to ship notices. It only calls `GetInventoryByStore`, so `goodsBus` fits. In the row-update handler, the hidden field found as "hfID" is named `hfGTD_GoodsID`. Its value is passed to `T_OutDetailsBus.GetModel` and assigned to `TOD_OutDetailID`, so it holds the detail row ID, not a goods ID. I'll call it `hfId` to match the control. In `BindUsers`, the S_UsersBus local is named `bllsto`, which reads like a store bus. I'll rename it to `bllus`, the name the check-user lookup already uses for a user bus. That rename needs a quick check: if a class-level `bllus` exists, the local would shadow it inside `BindUsers`. That is harmless, since the method only calls `GetAllList`, but I want to confirm nothing else in that method refers to a field of that name.

I am keeping this to declarations and names. The detail query still builds its where clause by string concatenation with quote doubling. The inventory logic still uses the `left` dictionary to carry remaining quantity across rows. Neither is part of this readability task, so I leave them as they are. The outbound add page has the same declare-then-overwrite pattern for T_ShipNoticeModel, `sumMoney` and a redundant string copy before `Split`. It gets the same treatment so both pages read alike.

For edge cases, the main one is a lookup returning null. Because the variable is now declared at the call, the null check still guards every use. Another is `model.TO_CheckUser` being non-empty but matching no user; `ussm` is null and the label is not set, as before. The renamed hidden field must be changed at every use in the row-update handler, both the `GetModel` call and the `TOD_OutDetailID` assignment. Otherwise the build breaks.

For testing, this should pin down that nothing observable changes. Loading an existing outbound record should fill the number, customer and checker fields as before. A record with a missing customer or checker should load without errors. The inventory check should report the same shortfalls for the same details. Editing a grid row should update the same detail row by its ID and recompute `TOD_Quantity` as meters times count.